The VoIP media and dialplan export methods in the RenroNor namespace use a local success flag whose name is misspelled with three c's. It is a small thing, but it makes the code harder to search and review and looks careless next to correctly spelled names. The variable should be spelled correctly in both methods, with no change in behaviour.

Both export methods keep a local boolean, currently named isSucccess, that starts as true. A site without VoIP devices therefore skips file creation and still returns true and reports OK progress. When HasVoipDevices() is true, the flag is set from FinishFile with the matching table-end marker (_VoipMediaTableEnd or _VoipDialplanTableEnd), or set to false in the else branch. It then decides whether SendConvertToCsvProgress(EErrorCode.NoError) is called, and it is the return value. The only problem is the misspelling, which makes a search for "isSuccess" miss these methods. I rename it to isSuccess everywhere it occurs in both methods: the declaration, the FinishFile assignment, the false assignment, the condition and the return.

The flag is local, so nothing outside these methods refers to it and no other file needs to change. I leave the control flow and the comments alone, including the default of true when there are no VoIP devices. Putting this in a shared helper would be a separate refactoring, so I don't do it here. The build succeeding is the main check. Any existing tests of the no-device path (returns true, reports NoError) and of the FinishFile failure path should keep passing unchanged.